Cars are being pulled by the physics simulator's gravity. In a view where gravity should not act on vehicles, both the car body and its wheels fall or drift under the simulator's gravity setting. Cars should instead move only under their own forces and collisions, so driving behaves predictably whatever gravity the simulator has.

Right now the car body geom is built either as a polygon through Factory.CreatePolygon with Props.CarMass, or by the other branch just above it. It gets a friction coefficient and its own collision group, and nothing else about its body changes. AddWheel builds each wheel as a circle geom and pins it to the car body with a PinJoint. Neither body opts out of gravity, so both get whatever gravity the PhysicsSimulator applies. I don't want to set the simulator's gravity to zero. Other bodies may depend on it, and it would be a global change when only cars are affected.

So I'll set Body.IgnoreGravity on the car geom once its geometry exists, which covers both creation branches, and on each wheel's body in AddWheel. Both parts need it. If only the chassis ignored gravity, the wheels would drag it down through the pin joints. I should check whether other code also adds car parts that need the same flag. A test should give the simulator non-zero gravity and confirm a resting car's position stays put over several steps.